Steel sections in the beam program give wrong or stale results in several places. HSQ and rail sections read from a file get a meaningless weight instead of one that follows their area. When the steel grade of a beam is changed, the resistance still uses the section class worked out for the old grade. Sizes picked from the IPE, HE, UPE, UNE, VKR and KKR lists should all give usable section values. Stepping to the next size should give that size's class and resistance. These are the numbers engineers design with, so they must be right. Tests should pin all of this down.

Today the plate sections, HSQ and the rail section, set their weight per metre with `g = CDbl(A * 10 > -46800)`. That is a comparison turned into a number, not a weight. For any real area the comparison is true, so g gets whatever VB makes of True as a Double, whatever the area. The fix is direct. Steel weighs 7850 kg/m3, and A here is probably in mm², so `g = A * 0.00785` gives kg per metre. Both builders need the same fix: the HSQ builder, where A includes two webs, and the rail builder, which has one web. I will leave the equal-area axis and the other section values as they are.

The grade problem sits in how the section class is cached. CalcXSectionClass sets CalcXSection before it does any work, so later calls return the stored XSectionClass even with a different fy. SBCBeam.ChangeSteelmaterial loops over the elements calling SetMaterial, and nothing clears that cache. A beam that was class 1 or 2 in S235 keeps a plastic resistance after the change to S460, when it should drop to an elastic one. Clearing the cache inside CalcXSectionClass whenever fy changes would tie the cache to one argument and miss orientation. I would rather call StartCalculationProcess on each element right after SetMaterial, the reset I understand a new size already uses. I will also update the CalcXSectionClass summary to say the stored class stays until StartCalculationProcess clears it.

For the listed sizes, the section needs h, b, web thickness, flange thickness and root radius for every name the type lists offer. A single table of "name h b d t R" strings in SBCSteelSection keeps that data in one place, and the values can be checked against the tables. For UNE I take the mean flange thickness, since the flange is tapered. I still need to check that every entry in each DimArray has a matching row, because a missing row would silently give zeros.

The tests go in SteelSectionTests, next to the existing check that the dialog image loads. A helper builds a beam the way the dialog and the Profil menu do: it sets the type and size, makes an SBCSteelMaterial with a grade, builds an SBCSteelElement and sets it on BeamTests.SpanBeam("6"). The first test uses IPE 200 in S355 and checks A, I, Wel, Wpl and a weight of about 22.4 kg/m. It then adds 10 kN/m, calculates, and checks that the maximum moment is about 45000, which is qL²/8, and that MRd is about 78300.

IncreaseSection is covered with HEA 240 to HEA 260 in S355, because 240 is class 2 and 260 is class 3. MRd must move from Wpl·fy to Wel·fy, which shows the class follows the new size. The grade test takes HEA 260 from S235, where it is plastic, to S 460 N/NL and expects the elastic value of about 385000. The weight test reads a small HSQ or "Rälsprofil" block through ReadData and asserts that the weight equals GetA × 7850.

Last, a parametrised test walks every index from 0 to DimNr for each listed type. It asserts that GetXSection equals the type plus the size, that A, I and Wel are positive, and that Wpl is larger than Wel. That last check should catch a bad table row or a type left out of the plastic modulus formula. Passing the section name as the assertion message makes any failure name the size.